The battle player code no longer builds against the current battle and GUI APIs. Some calls leave out arguments that the methods now appear to require, and some `using` directives probably point at namespaces that are gone or unused. The battle code should compile again and behave as before: normal attacks still fire the player ability, and the MR0901 fire-resist gimmick still counts down correctly.

Two calls here pass fewer arguments than the methods they call now take. The normal-attack path calls `UsePlayerAbility` with only the record id. The MR0901 gimmick branch calls `AddStatusEffect(82, -manaNum)`. This matches the sibling code, which now passes `BattleStatusEffect.StateType.Normal` to `BattleUtility.AddStatusEffect`, `false` to `UpdateStatusEffectGui` and `SetJobChangeChargeTurn`, and `true` to `SetFairyFollowPlayer`. So these methods probably no longer have optional parameters, and every caller must spell out the values.

I'll give `UsePlayerAbility` the arguments `1, -1, true` and give the gimmick `StateType.Normal`. The behaviour only stays the same if these match the old defaults, so I still need to check them against the previous signatures. Where the count is decremented, the existing condition `> manaNum` stays strict, so a count equal to `manaNum` still goes to the removal branch.

I'll also drop the directives for Task, Guest, System, Text, SocialGame and the `ExtensionTableDefinition` alias. They are probably unused or ambiguous now, and the other file already qualifies `Gui.Constants` to avoid a clash.

A test should confirm three things: a normal attack with a usable entry still triggers the ability and then `ProcNormalAttackAutoAbility`; the gimmick decrements when the count is above `manaNum`; and it is removed otherwise.